The setters on the options object that holds device settings all name their parameter `displayInfo`. That holds for SetCameraInfo, SetRecordInfo, SetMotionInfo, SetEventInfo, SetWeeklyInfo, SetMonthlyInfo, SetHDDInfo and SetSubUserInfo. The name looks copied from a display setter, and it tells a reader or IntelliSense user nothing about what each method takes. Each parameter should be named after the kind of info it receives. Nearby misleading local names should get the same treatment, such as a form variable called `TextOut` and a playback argument called `time`. Behaviour must not change.

Each setter in this options class takes one typed info object and assigns it to a private field: caminfo, recinfo, motinfo, evtinfo, weekinfo, monthinfo, hddinfo and subinfo. Every one of them calls its parameter `displayInfo`, even though the type is CameraInfo, RecordInfo, HDDInfo and so on. The name was probably carried over from a display-info setter by copy and paste. The code works, but a hover tooltip or signature help shows `displayInfo` for a camera setting, and that invites confusion about which structure belongs where.

I plan to rename each parameter to the camelCase form of its type: cameraInfo, recordInfo, motionInfo, eventInfo, weeklyInfo, monthlyInfo, hddInfo and subUserInfo. I considered matching the field names, such as `caminfo`, but then the parameter would shadow the field and force `this.` qualifiers. Renaming the fields instead would spread the edit across every Get method and anything else that touches them. Naming the parameter after its type keeps the fix local and reads naturally.

C# positional calls do not depend on parameter names, so the only thing that could break is a caller using a named argument such as `displayInfo:`. I still need to search the project for that before relying on it. The same cleanup applies to a few locals elsewhere. A `frmMaximum` instance is named `TextOut`, so I will call it `frm`. The byte buffer `tcboCamID`, which gathers a row of m_SETUP_CAMID before decoding, becomes `camID` in both places it appears. In the playback start call, the integer 15 passed to SendReqPlaybackStart is named `time`, although it is apparently a mask, so I will name it `mask`. The value and the call itself stay unchanged.

No logic changes anywhere. Each setter still assigns its argument to the same field, and the getters are untouched. A test therefore has little to pin down beyond the round trip: for each type, calling Set and then Get returns the same instance. That guards against a rename accidentally pointing at the wrong field. A successful build covers the rest.